Queued Solr updates for the same document are applied in the wrong order, so an older value can overwrite a newer one. When Solr is down, pending updates and deletes are silently lost. The readiness ping also builds a bad server address when the collection name appears elsewhere in the URL.

The pending documents sit in a stack, and TryPopRange hands them back newest-first. Joining that array straight into one update request means Solr applies the latest change first and then the older ones on top of it. Reversing the popped array before joining restores push order, so the last UpdateSet wins. When SendSolrUpdate or the delete sendQuery returns false, the popped items are currently dropped. Pushing them back lets them wait for the next attempt. Pushing the reversed update array back also puts the newest item on top again. For deletes, order does not matter.

The ping strips collectionName out of OriginalString. That also removes any matching text in the host or elsewhere in the URL, and it keeps any other path segments. GetLeftPart(UriPartial.Authority) gives just scheme, host and port, which is what Ping needs.

Tests should check that two sets on the same id end with the newer value. They should also check that after Solr stops, failed sends keep their pending items instead of dropping them.